The department create/edit form does not tell the user which fields are wrong. Invalid or missing values are not flagged on the fields themselves, so a user only finds a problem later or has to guess. The form should show validation errors next to the offending fields through the standard WPF error display, so departments are set up correctly the first time.

CreateEditDepartmentViewModel currently derives from WithCommandsViewModel and implements ICreateEditDepartmentViewModel only, so WPF bindings have no per-property error source and the view cannot flag bad input. Adding IDataErrorInfo to the class lets the existing bindings ask the view model for an error string per property name and for an overall Error. I prefer this over a dialog-only check on confirm because it gives feedback on each field while the user types, and it does not need a new base class. I will add the Error property and the string indexer to the class. The indexer must return null or an empty string for properties that have no rules, so that unrelated bindings do not show errors. Field bindings in the view probably need ValidatesOnDataErrors set, and that still needs a look.

While editing this file I will also drop the usings it no longer needs: the DAL and Transport extension namespaces, the logic-layer helpers, the HTML rendering namespace and UnitOfWork.Interfaces. IDataErrorInfo lives in System.ComponentModel, so I need to confirm that namespace is already imported. The save command's can-execute should probably agree with the validation result. A test should set invalid and valid values and check that the indexer returns a message for each invalid property and nothing for each valid one.